The LinkedIn Xamarin binding cannot be used for the sign-in flow our LinkedinHelper drives: initialise the session with an auth listener, then request the signed-in user's profile through an API listener. The listener interfaces are defined in more than one place and registered inconsistently, so the binding does not build and the Java side cannot resolve them. I want one correct definition of each listener so that a successful sign-in returns the profile and a cancelled one reports USER_CANCELLED.

This file ends with a second namespace block, Com.Linkedin.Platform.Listeners, that declares IApiListener with the slash-form JNI name "com/linkedin/platform/listeners/ApiListener", IJavaObject plus IDisposable, and OnApiError/OnApiSuccess pointing at IApiListenerInvoker. The dedicated listener file also declares IApiListener, currently with a dotted Java name, plain IJavaObject and no IDisposable. I'm rewriting that listener file, and IAuthListener's alongside it, to carry the slash-form registration and the IDisposable base. Once that happens both declarations are the same interface in the same namespace. Neither is marked partial, so the compiler probably rejects the duplicate. The copy here has to go.

I could keep this copy and strip the interface from the listener file instead. I prefer to keep it in the listener file, because that file probably also holds IApiListenerInvoker, and the interface should live beside the invoker its Register attributes name. This file then keeps only its Com.Linkedin.Platform content. I still need to check the rest of the project for other stray copies of either listener interface.

A test should follow LinkedinHelper's path. It initialises LISessionManager with an auth listener; on auth success it checks Session.IsValid and calls APIHelper.GetRequest for the profile URL. With a device account present, it asserts the profile JSON arrives and no error is set. With no account, it asserts the error contains USER_CANCELLED, no profile arrives, and the session is invalid.